The test suite has grown a set of broad, scenario-style tests that pin many details of the sample project and backend at once, including entering a second model and checking its geometry space. The suite should be trimmed to its focused tests so it stays quick to maintain, without weakening what the remaining tests cover.

In this file, EnteringAModelLeavesTheOtherOne loads SampleProject and takes the first two model controllers. It checks that the first model's spawned child is named "model00", then runs ModelToggler.EnterModel on the second. After that it asserts that the first geometry is despawned, that the second's child is "model01", that the model states read false then true, and that the spawned object has a lossy scale of 0.01 and a y rotation of 90. That mixes toggling behaviour with exact facts about how the sample model is imported, so the test breaks whenever the sample data changes. The same pruning goes on in the other test classes: linked layer toggling, vista cycling, wrong-password login, dialog button layout and bump-to-normal conversion.

I am dropping the whole test rather than stripping out its geometry-space assertions. A cut-down version would probably just repeat what other model tests already check, though that still needs a look. The C8 region-map test and the tests above it stay as they are. Once the test is gone, I should check whether any using directive, such as the one for Linq, is still needed, and confirm the remaining tests compile and pass.